Instantiating prefabs across the shop and item UI code wraps every call in an explicit (GameObject) cast. That cast is redundant noise and is probably flagged by the IDE or analyzer. It should go, with behavior unchanged, so the code reads cleanly and matches current Unity idioms.

Right now each spawn site, like the horse loops in Scene_Shop3 and the param and button objects in DepotItem, calls GameObject.Instantiate (or the inherited Instantiate) on a prefab and casts the result to GameObject. The cast probably dates from when Instantiate returned only Object. Unity's generic Instantiate<T> now infers T from the argument. As long as horsePrefab_ and the other fields are typed GameObject, the call already returns GameObject, so the cast does nothing. I'm dropping the cast rather than writing Instantiate<GameObject> explicitly because inference keeps the lines shortest and changes nothing at runtime.

The one edge case is a field declared as Object or Component. There, removing the cast would fail to compile or would return the wrong type. I still need to check the declarations of horsePrefab_, paramObjectPrefab_, buttonPrefab_, sellDialogPrefab_ and the rest. The same cleanup goes through SeqSell, ItemColumn, DepotItem and ItemSP for consistency. A clean compile, plus a check that the shop screens still spawn horses and items, is the real test.